Some of the interop declarations for the mesh objects do not match how callers need to use them. IBodyMesh.Suppressed can only be read, so client code cannot suppress or unsuppress a body mesh through this interface. IMeshQuery.GetNodes takes lAlloc and lWhich as signed int, while the surrounding interop uses unsigned ids and counts. Both should be corrected so callers can use these members without workarounds.

IBodyMesh redeclares the IBaseMesh members with `new` so they keep their DispId slots. Id already has get and set, but Suppressed at DispId(2) only has a getter. Setting suppression through the dual interface therefore fails to compile, even though the underlying property is probably settable. Adding a setter to the `new` declaration fixes that. I still need to check whether IBaseMesh itself declares Suppressed as settable, so the shadowing member and the base member agree.

IMeshQuery is an IUnknown-only vtable interface, so only the parameter types and the method order matter. int and uint are both 32 bits, so changing lAlloc and lWhich to uint leaves the layout intact and only affects what callers pass. This matches the unsigned types being adopted elsewhere, such as PartId and IPmAssemblyColl's indexer. I am leaving lFlags and plNumNodes as int, and the sibling GetElements unchanged.

Existing callers of GetNodes that pass int values, or negative sentinels, will now need a cast, so I need to look at every call site. A test should set Suppressed on a body mesh and read it back. It should also call GetNodes with unsigned arguments and check that the node count and buffers come back the same as before.